When the system cancels a touch (for example, a call or a system gesture takes it over), the first-person look control probably stays tied to that finger. A later drag with another finger then fails to turn the view. A cancelled touch should release control the way a lifted finger does.

The touch handling probably reacts to TouchPhase.Ended and never to TouchPhase.Canceled. A cancelled finger would then keep its claim on the look control, and a fresh drag with finger 0 would be ignored or misread. The battle joystick looks like it has the same gap, since its test now expects JoyPos back at zero after a Canceled phase. I want Canceled treated as a release everywhere a touch is tracked, not special-cased in one controller. Both places still need a look to confirm how they track their finger.

For this FPS test, I start a touch with finger 1 at the same point and then cancel it, each followed by a frame. After that the existing drag with finger 0 runs unchanged. The test should pin down that yaw still changes after a cancelled touch, so the cancel must not leave any finger held.